The culture-resolving extension method in Framework.Extensions stores its result in a local named `cult`. That abbreviation is unclear and reads badly. The local should get a plain, descriptive name so the fallback logic is easier to follow. Callers must see no change in behavior.

The method replaces a null `defaultCulture` with "EN-US". It uses the default when `cultureName` is blank or its trimmed length is under 2. It then tries `new CultureInfo(cultureName)`. If that throws, it retries with the first two characters. If that also throws, it falls back to `new CultureInfo(defaultCulture)`. The single local `cult` is assigned in each of the three branches and then returned. The only problem is that the name is a clipped abbreviation. Renaming it to `culture` is enough, because there is no conflicting identifier in the method.

I am keeping the nested try/catch structure, the substring fallback and the default handling exactly as they are, so the returned culture is identical for every input. A similar naming cleanup is planned for `CircularUpdate`, where `reformed` becomes `previous`. Existing tests for culture resolution should still pass unchanged, and they need no updates. If tests are added, they should pin down the full-name, two-letter and default fallback paths.